When I export the explorer tab with the totals row included, the footer totals for size, size on disk, files and folders do not appear under their columns. The HTML export does not show them, and the CSV export has the same problem. Each total should sit in its matching column, the same way the footer labels show them on screen.

The HTML export builds its totals row by going through the table's columns. It puts fSizeLbl.Text under a column named "File Size" and fSizeOnDiskLbl.Text under "Size on disk". The explorer grid's DataTable probably uses other names: "Size" and "DisplaySizeOnDisk". So the checks never match and those cells stay empty or get the wrong content. The CSV footer has the same problem. It looks for "sizeInBytes", "sizeOnDiskInBytes", "noOfFiles" and "noOfFolders", but the table names are "Size", "DisplaySizeOnDisk", "Files" and "Folders". I'll change the string comparisons in both exporters to the real column names. That is simpler than renaming the table's columns, which other code probably depends on.

The labels' text is copied as it is displayed, not summed from the rows. The footer therefore matches whatever the labels show at export time. A test should export the explorer tab with totals turned on. For CSV, using ";" as the separator, the last line should hold each label's text at the index of its column. The HTML should contain every label wrapped as ">text<".